The test browser's postback helper can only send a form as URL-encoded fields. That means no test can drive a page that uploads a file, such as attaching a document to an application on the approval-flow page. Tests need a way to post a form together with one or more files. Each file should name its input, give a file name and carry its content. The post should go the way a real browser sends an upload. Postbacks without files must keep working exactly as they do now.

Today PostBack finds the page's form and collects its current values through FormValues. It merges in the caller's fields and the event target, joins everything into a URL-encoded body and posts it to the form's action relative to LastUrl. That covers buttons, dropdowns and text fields. A file input has no value in that encoding, though, and ASP.NET only fills a posted file from a multipart/form-data request. The attachment jobs on the flow page therefore can't be exercised at all.

I'll add an optional parameter at the end of the signature, so every existing call keeps compiling and behaving the same. It maps each file input name to a pair of file name and bytes. When it is present, I replace the request content with a MultipartFormDataContent. Every merged form value goes in as its own part, followed by one part per file that carries the file name. Building the URL-encoded content first and then overwriting it is a little wasteful. It does keep the existing path untouched, so the no-files case stays byte-for-byte the same. The values are added after all the merging, so __VIEWSTATE, __EVENTTARGET and the clicked button travel in the multipart body too. I send the values as UTF-8 bytes so the Chinese text survives.

One detail matters. I quote the part names and file names myself, because ASP.NET's multipart parser can be picky about unquoted names. A file name containing a quote would break the header, but test data won't do that. A test should upload an attachment on FrmActProdFlowApply. It should then check that the page shows the file and that its bytes land in the database unchanged. An ordinary postback run alongside it confirms that the old path still works.